Submitting G2G PRIA packages only works if a package row already exists for each package number the run hands out. On a clean database nothing gets created, so the vendor and the converted image file name for each submitted package are never recorded, and the integration test has to seed those rows by hand to pass. Submitting a package should create its package record on its own, linked to the document's vendor and set to the new-package status. A fresh install should then track submissions with no manual setup.

Today the G2G test fixture builds its fake plugin service with a no-argument constructor and gives the database connection string to `ERecordingProcessor` but not to the service. `TiffsAndPdfsAreConvertedSubmittedArchivedAndRecordedOnTheirPackages` inserts `EPackageEntity` rows for G2G-130501 and G2G-130502 before it runs. It then checks that every package whose number starts with G2G-1305 has the vendor's `EVendorID` and that together they carry deed.tif and plat.tif as `G2GImageFileName`. That seeding hides the real gap. The submission path probably updates existing rows and never inserts them, so in production a package number taken from the `next_G2G_package_number` option points at no record.

The fix is to create the package record at submission time instead of expecting one. It is tempting to keep the seeding and just make the update path more lenient, but that leaves production still needing rows that nobody creates. The new record needs a definite starting state, so I'll give it the new-package status id from `ERecordingDal` rather than leaving `StatusId` unset or hard-coding a number. The plugin service now gets the connection string, so its constructor moves into the fixture constructor next to the processor. That is probably because the service side now has to see or write the package rows. What exactly it does with the database still needs a look.

The test should stop seeding packages and prove the run creates them itself. For each package it should check the vendor id and the new-package status together. It should keep the image file name check and the assertion that the option counter moves on to 130503. One edge case is a package number that already exists from an earlier run. Creating a second row for it would break the lookup by `PackageNumber`, so I need to check how the insert behaves in that case.